The host program needs to show its data grids inside its own window through GRIDDocument. Today there is no single place to hold the grid's state: the queries for the parent and child bands, the column and row settings, the permissions, the costs panel, and the context of each notification sent back to the host. Also, when the host window lives in this same process, Util.SendMessage never hands the message to that control's managed message handling. We want grids the host can configure and that reliably notify it.

Util.SendMessage looks up the target with Control.FromHandle. It only takes the managed route when that control is an IWindowTarget. A Control reached this way is probably never an IWindowTarget itself, since that role belongs to the object in its WindowTarget property. So the branch that builds a Message and calls OnMessage is probably never taken, and every message falls into the try block below. For a host form in this process, such as the one in the new test that records WM_COMMAND (273) in an overridden WndProc, notifications should go through the control's own dispatch. I will keep the null check and call ctl.WindowTarget.OnMessage(ref m), returning m.Result as before. I could drop the managed path and always use the native one, but then in-process windows would lose the direct call and its result.

The grid also needs a shared state object. I will add a nested class DTNET next to the other configuration types. It holds the id and the notification context: NOTIFY_ROW, NOTIFY_COL, NOTIFY_KEY, NOTIFYRESULTS and KEY. It also holds the permission and behaviour flags (del, insert, autoinsert, Message, Procesar, sort and others) and the connection, graphics and hdc. Per-band values go in two-element arrays for ConFiltro, LabelIndex, Style and SQL, with index 0 for the parent band and 1 for the child. Each band also gets its own column and row lists. With no SQL, the columns and m_NameTbl define the table. DTNET keeps back-references to its GRIDDocument and its PantCostes.

I initialise the arrays and the per-band lists up front, so a host that only fills m_ListCol_0 does not hit nulls. A test should build a DTNET with four columns, one of them hidden. It should check the visible captions, the double type and the maximum length. It should also check that inserting and deleting rows sends WM_COMMAND to the host window.